The community (vote) quiz in multiplayer maps does not behave as a group vote. The player's own vote is never sent to the room. The tie-break is seeded from the map id instead of the room. Every player's points use this client's own correctness, and the correct-answer sound plays no matter the outcome. A disconnect ends the quiz without reporting any result. The room's majority choice should decide the result for everyone, and it should be reported as correct or incorrect. A disconnect should report a disconnected result. The sound should play only on a correct answer.

Today WaitForAnswer in MapQuizVote subscribes to refer.DisconnectedObservable with AddTo(this), so that subscription lives as long as the component, not the quiz. Inside a BeginBusy scope it collects the local vote and then shows a WaitInputIndicator with a time limit from NumMasterData. It then pulls answers with refer.GetAnswers and appends a locally built vote. Nothing ever sends that vote to the room. GetGroupAnswer is seeded with quiz.getMapId().HashSeed(). After that a large scoring loop runs. It picks the right answer as the first non-empty answer_ entry and uses this client's own isCorrect in every player's point calculation. It divides points by userChoiceIndexList.Count rather than by voter count, and it builds reward lists from the point table. AudioManager.PlaySe(Se.SCorrectAnswer) runs unconditionally. On disconnect the method just yields break, so onResult is never called and the caller gets no result.

The root problem is that a vote quiz is being scored like a per-player point quiz. What it needs to produce is one group decision: did the room's majority pick the right answer? GetGroupAnswer already yields a chosen index. The right outcome is to compare that index with the quiz's answer and report MapQuiz.QuizResult.Correct or InCorrect. The point and reward machinery then drops out entirely. I would rather remove it than patch it, because every piece of it (the shared isCorrect, the string-concatenated reward key, the bucket division) is wrong for a vote.

For the data, I switch to the structured fields: the first entry of questions_ for the prompt, choiceList_[0].choices_ for the options, and answers_[0] for the right index. I am probably assuming every vote quiz has exactly one question, and the master data should be checked to confirm that. For the tie-break seed, the room id (cast to uint) is the value every client in the same room agrees on. The map id could in principle be shared across rooms, and it is not what the comment's "same weights" promise needs. Whether RoomId fits cleanly into uint for all values still needs a look.

For the network side, after voting I call MultiController.SendQuizAnswer with our Vote, unless we already disconnected. Then I wait via WaitForOtherPlayersAnswer, which fills the answers ref and feeds the indicator's PlayerNumUpdate. I use a default WaitInputIndicator.RequestImpl rather than the old time-limited one. I need to confirm that the helper enforces its own timeout, and that the returned answers include our own vote, since I no longer append it. The disconnect subscription moves to MultiController.OnOtherPlayerDisconnectedAsObservable inside a using, so it ends with the quiz. I also drop the BeginBusy scope. Whether something else now holds the busy state during the wait still needs checking against callers.

Edge cases matter here. A disconnect during the prompt must skip sending and still pass through the wait, which should return promptly when disconnect is set. The method then reports Disconnected before touching answers, because answers may be unset. With a tie, the room-seeded weights must give the same index on every client. The correct sound plays only when isCorrect is true. Callers that relied on rewards_ or hasAnswered from this path will now get the static results, and that should be reviewed.

Tests should pin several things. The majority vote matching answers_[0] must yield Correct, and a mismatch must yield InCorrect. Two clients given the same room id and a tied vote must agree. A disconnect at either stage must call onResult with Disconnected exactly once and must not send a vote after the disconnect. The disconnect subscription must be disposed after the method completes.